The agent's wire-contract classes (JavaAgent, JavaAgentConf, DotNetAgentConf, AgentDownload, Result, Account and their siblings elsewhere in the agent) are tied to a private, in-house copy of protobuf-net under the AlviRel.ProtoBufNet namespace. We want them to build against the standard protobuf-net library instead, so we stop carrying and patching our own serializer. Nothing observable may change: every message must keep the same field numbers, names, encodings, required/optional rules and unknown-field round-tripping, so running peers and stored data keep working.

Right now every contract class in this file names the in-house serializer by its full path. The ProtoContract and ProtoMember attributes, the DataFormat values, the IExtensible interface, the IExtension backing field and the Extensible.GetExtensionObject helper all come from global::AlviRel.ProtoBufNet. The file also imports AlviRel.Agent.Helpers, which none of these classes seem to use. It reads like a leftover, though I still need to confirm the build agrees.

The need is simple. The agent should depend on the regular protobuf-net package, whose root namespace is ProtoBuf, and not on a private copy. Every fully qualified reference has to point at the new namespace. I will keep the fully qualified global:: form rather than switch to a using directive and short names. That keeps the edit mechanical and easy to review. It also leaves no room for a clash with local names such as Result or Extensible. Sibling files already import the namespace with a using, and each file should just keep the style it already has. Since the only thing that changes is the namespace path, every ProtoMember keeps its number, Name, IsRequired and DataFormat exactly as it is. That matters because the comments say the numbers, not the property names, identify data on the wire.

The risky spots are the places where the library's surface has to match exactly, not just the attributes. Each class implements IExtensible.GetExtensionObject(bool createIfMissing) explicitly and hands off to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The explicit interface name, the return type and the static helper all have to exist with these signatures in whichever protobuf-net version we reference, and that still needs a look. The enum member Result.Status uses DataFormat.TwosComplement. The timestamp is a required long encoded as TwosComplement, so negative values still take ten bytes, as the comment says. I want to check that the standard library treats these the same way. I also want to check how it handles the DefaultValue("") attributes combined with null backing fields and the Has/Check/Clear presence pattern. Otherwise "not sent" could quietly become "sent empty".

This file does not stand alone. Other contract files in the same namespace and the IPC RequestHeader file also refer to AlviRel.ProtoBufNet. RequestHeader relies on DataFormat.FixedSize, which gives a header whose length does not change with its values, so all of them move in the same step. The project references have to switch from the in-house assembly to the protobuf-net package. Any other code that calls Serializer methods, or touches types from the old namespace, probably needs the same rename. A search for the old namespace across the solution should come back empty before I finish.

As for tests, the main thing to pin down is byte-for-byte equality. Taking fixed instances of JavaAgent, Result, Account, AgentDownload and the config messages, I want the serialized bytes to match what the old serializer produced, kept as stored fixtures. Deserializing those fixtures must give back the same values. The edge cases matter most here. A zero timestamp and a Success status must still be written because they are required. A null Conf must read back as null. An unset Version or Config must stay distinct from an empty string. Duplicate AgentDownloads entries must keep their wire order.

I also want a test for unknown fields. A message carrying an extra field number these classes do not declare should survive a read followed by a write, which proves the extension plumbing still works against the new interface. A negative RequestHeader body size or a negative timestamp is worth including, so the encoding of negatives is pinned down too.